The Category enum members are moving to standard C# PascalCase naming. The request code that turns a category into the string sent to the server must keep working and keep sending exactly the same uppercase values. Otherwise the server would reject or misread category data.

Right now the request mapping switches on the old uppercase members, Category.HISTORY through Category.SCIENCE, and returns a literal string for each. Any other value hits the default branch, which throws an ArgumentException. Once the enum members become History, Geography, Arts, Sports, Entertainment and Science, this switch stops compiling. So I point each case at the new name and leave every returned literal untouched. The wire format stays fixed, and the default branch still throws. I keep the explicit switch rather than deriving the string from the member name with ToString and upper-casing. The whole point is that the member names and the server strings can now differ, and an explicit map keeps them decoupled.

Other code changes with this. The response side drops its TRIVIA fallback and calls ToEnum<Category>(). That reads uppercase strings like "HISTORY" into PascalCase members, so it probably depends on case-insensitive parsing, and that needs a look. A test should pin down that each of the six categories serializes to its exact uppercase string. It should also check that this string parses back to the same member.